The copy/move paste handlers check the position dialog's result against the bare numbers 0 and 1. The same numbers are repeated across many screens and must stay in step with what the dialog returns. These checks should use the shared named "before row" and "after row" positions, so their meaning is clear and a change to the values cannot silently break the paste logic.

In this file there are two places, one for the copy path and one for the move path, that clear bCopyOrMove, stop Dotimer, and then check objN014Dlg.nDialogResult. Only 0 or 1 goes on to paste at grdTWND.CurrentRow.Index. Any other result just ends the copy or move state. The comment explains that 0 and 1 are the paste positions, but the code gives no name for them. Sibling screens hard-code the same pair in if checks and in switch cases around InsertGridNewRow. The fix is to compare against (int)Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT. I am not adding a local constant or a helper here, because the shared enum keeps every screen tied to one definition.

The cast keeps nDialogResult an int, so the field and the dialog stay as they are. I expect the enum members to equal 0 and 1, but I still need to check that in Common. The other screens get the same edit, including their switch labels. A test should confirm that before, after and cancel each still lead to the same paste or no-paste outcome.